Several local variables in the DB context code have names that mislead the reader. In the code-first table initialisation, the loop over loaded assemblies calls the collection "types" and each element "item". In the SQL-script runner, the lines read from a script file are called "views". Readers have to work out what these actually hold. I want them named for what they contain, with no change in behaviour, so the table setup and script batching are easier to follow and review.

In the table initialisation, the code takes AppDomain.CurrentDomain.GetAssemblies() and stores the result in a variable called types. It then loops over it with item, calls item.GetTypes() to pick classes that implement IEntityBase<> but whose names do not start with EntityBase, and logs item.FullName when something fails. That makes it read as though types already holds types, when it holds assemblies, so I rename them to assemblies and assembly. In the script runner, File.ReadAllLines(item) goes into views, although the array holds raw lines that are split into batches on GO. I rename it to lines. The outer item there is a file path and can stay as it is, because I am only fixing the names that are actually wrong. The same sweep covers vague names in nearby files: auth for an ActionLogAttribute, objList for the selected interceptors, powerPermission for the Authority permission, and tc for a proxied control.

These are pure renames, so nothing else should move. The filter, the SetStringDefaultLength(20).InitTables call, the log text "Code First Init Tables:" with the assembly's full name, the empty-file skip, and the case-insensitive GO check all stay as they are. Each variable is local, so nothing outside its method refers to it. A compile is the real check here. Tests already covering table creation or script execution should pass unchanged, and I don't see anything new to pin down.